The main menu dispatcher opens many bill-entry forms modally: sales delivery plans, process plans, routing bills, production report and pause bills, work-stop bills and the EAM equipment bills. When the user closes one of these dialogs, the form object is simply left behind. Over a long working session, opening and closing these windows again and again makes the client's memory and handle usage keep growing. Every modal form opened from the menu should have its resources released as soon as the user closes it, so the application stays responsive through a full shift.

In this dispatcher, each menu code in the switch (for example "sb_equipconkbookbill", "sb_equiprepairworkbill" and "sb_equipmaintainplanbill") creates a new form. It sometimes sets BillStatus to Enum_BillStatus.Add and ModCaption to gnmc, then calls ShowDialog() and breaks. The list-style cases that follow are a different kind of entry and I'm leaving them alone.

The cause is a known WinForms rule. A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so the caller can still read its results. With Show(), closing disposes the form automatically, but with ShowDialog that never happens. Each closed dialog therefore keeps its window handle, its GDI objects, its child controls and any grids or data the bill form loaded, until the finalizer happens to run, if it ever does. Bill forms are heavy, so opening them over and over leaks a lot.

The fix is to call Dispose() on the local variable right after ShowDialog() returns, inside each case. I could wrap each one in a using block instead, which would also dispose if ShowDialog throws. But these cases declare the variable, set properties and show the form in a flat sequence inside a switch, and the surrounding code already sits in a try. Putting a one-line Dispose after ShowDialog keeps every case in the same shape as its neighbours and makes it easy to check by eye. I also weighed disposing inside the forms themselves, for example in FormClosed. That would spread the change across dozens of form classes and break any caller that reads properties after the dialog closes. Disposing in the caller is the conventional spot.

There are a few edge cases. Nothing here reads from the form after ShowDialog, so disposing right away loses nothing. If a form's own close handler already calls Dispose or Close in a way that disposes it, a second Dispose is harmless, because Form.Dispose is idempotent. If ShowDialog throws, the form is still not disposed. That is the same behaviour as today and is acceptable for this pass. I should also check that none of these bill forms is cached in a field and reused, since this change would break that. Here they are all fresh locals.

The same pattern shows up in the other menu dispatchers. These are the planning/base-set one with the Gy_ICBomBill, Gy_RoutingBill and user-relation forms, the sales one with the Xs_* and Kf_SellOutBill forms, and the supplier one with the Sup_* forms. I need to apply the same treatment there, so that every modally opened menu form is released the same way.

To test this, I'll open and close each of these bill forms from the menu in a loop and watch the process's GDI and USER handle counts in Task Manager. The counts should stay flat instead of climbing with each open. A quick functional check should also confirm that each bill that sets Add mode and a caption still opens that way, and that saving before closing still works, since Dispose only runs after the dialog returns.